The chunk info dialog code is hard to read because almost every call whose return value we ignore is prefixed with an explicit discard: adding items to combo boxes, tree nodes, list views and menus, showing message boxes, focusing controls, appending to the error builder, starting drag-and-drop. It is noise that buries the actual logic. Strip those discards so the calls read as plain statements, as part of the wider cleanup of the editor's UI code. Nothing the dialog does, shows or stores should change. Every item, node, message and focus change must stay exactly as it is.

Right now the dialog writes `_ = ` in front of nearly every call whose result goes unused. That covers `Items.Add` on comboChunkLocation, comboDefLang, checkedLBoxChunkLang, comboIniChunk and comboIniChunkDisc, and `Nodes.Add` on tviewChunkList. It also covers the `Add` calls on the lviewScenarioNames, lviewLoadSeq and lviewScenarioList items and on the ListViewItem SubItems, the menu-item adds on cmenuLangs and cmenuScenarioLangs, and every `MessageBox.Show`. The same prefix sits on the `Focus()` calls, the ArrayList `Add` calls on ChunkIds, pairs, newIndices and `*_scenarioInfo`, the StringBuilder `Append`/`AppendFormat` calls in the closing validation, and `DoDragDrop`. None of the discarded values is ever read, so the prefix carries no meaning here.

C# allows a method call as a statement without assigning its result, so dropping `_ = ` compiles to the same calls in the same order. The arguments stay exactly as they are, including the `Module1.ᜑ(...)` message lookups, the `String.Format` wrapping, and the `new object[0]` passed to `AppendFormat`. I'm not touching any of those. The `AppendFormat` over an already formatted string is odd, but reworking it would be a behaviour-sensitive change and doesn't belong in a cleanup. The same goes for whether the MessageBox result should ever be checked: all of these boxes show only an OK button, so ignoring the result is right.

I could have left the discards and configured an analyzer to keep accepting them. But the other files in this cleanup are heading the same way, toward plain idiomatic code. There, `func_result` temporaries and trailing `return;` statements are collapsed, and `isSet == true` becomes `isSet`. Consistency argues for plain call statements. I'm doing it by hand on each `_ = ` site rather than with a blind regex. Some calls span two or three lines, like the MessageBox.Show in the "Adding used chunk" paths and the validation `AppendFormat`s, and I want their continuation lines left alone.

There's one edge case to watch. If the project enables a style rule that flags unused return values (IDE0058 or a similar analyzer), removing the discards could bring back warnings, or errors under warnings-as-errors. That is probably why the prefixes crept in. I need to check the editorconfig or project settings and adjust the rule severity if needed, so the build stays clean. Some calls already had no prefix, such as `lview.SelectedIndices.Add(dest - k)`. That suggests the rule isn't enforced everywhere, but I'll still confirm it.

Nothing else needs to change for this dialog. The order of side effects stays the same. Where a method shows an error box and then returns, as when chunk 0 can't be deleted or moved, the show still happens before the return. In the download-sequence case, the MessageBox still precedes `lviewLoadSeq.Focus()`. In the location-change path, `comboChunkLocation.SelectedIndex = 0` still follows the error box.

There is no logic to test, so a test should pin down behaviour equivalence. The build should succeed with no new warnings. Populating the dialog should give the same group nodes in tviewChunkList and the same entries in comboChunkLocation, comboDefLang and checkedLBoxChunkLang. The chunk nodes should carry their ChunkInfo tags, and adding a scenario should append a ScenarioInfo whose ChunkIds run from 0 to `_chunkCount - 1`. The closing validation should still cancel the close and list the same errors when the names are empty or too long. It should also do so when the initial and disc chunk counts conflict.